The mission popup's setup code still uses placeholder local names in two places. One is `component`, the final-reward icon's prefab instance. The other is `gameObject2`, the per-day tab object in the period-tab loop. Next to the `gameObject` parent, `gameObject2` is easy to confuse with it, and neither name says what the variable holds. I want these locals to have descriptive names so the reward-icon setup and the day-tab wiring read clearly. Behaviour must stay exactly the same: same lookups, same initialization order, same click handlers and parameters.

In the final-reward branch, the code looks up the `PrefabInstance` at "reward/item/PI_ICON" and stores it in a local called `component`. It calls `Initialize()` on it, then gets or adds `ITEM_alltype_icon` on its `Instance`. In the period-tab setup, it loops over the children of the "tab" object. Each child goes into a local named `gameObject2`, which is used to initialize a `PeriodTab`. The tab is registered under `dayNum` (i + 1), and a `UIEventListener` is attached with that parameter and `OnButton_btn_period_tab` as the click handler. Neither name tells the reader what it refers to. `gameObject2` is the more confusing of the two, because it sits right beside `gameObject`, the parent container.

I'll rename `component` to `iconPrefab` and `gameObject2` to `tabObject`. Both are locals used only within their own small scope, so every use is inside the same block and nothing outside this file can depend on them. I'm leaving `gameObject` itself alone for now. It is unclear whether renaming it is wanted, and it is also used on the line that finds the "tab" parent, so this stays a minimal rename of the two locals that read worst. The existing comment about day numbering still applies unchanged.

Nothing else needs to change, and no new tests are needed since behaviour is unchanged. The main check is that the code compiles and that every former use now points to the new name. For the icon, that means `Initialize()` and `.Instance`. For the tab, it means `Initialize`, the `parameter` assignment and the `onClick` assignment. A quick manual check that day-tab clicks still pass the right day number is enough.